The PathFinder relay option view model hard-codes its relay message ID. It is written as 0x93 in the save paths and as 147 in every phase and pattern option. Nothing shows that these are the same value, and a future edit could easily change one spelling and miss the others. The tree lookups also keep the index of the ActiveRelayHL tab in a variable called `items`, which misleads the reader. The null check in two setters is also duplicated. I want this code easier to read and to maintain, with no change in behaviour.

This view model builds relay settings for a PathFinder relay. The phase and pattern setters, the PWM cruise path, another setter and the shared save helper each build a SubItems with MID set to 0x93. The PhaseOptions and PatternOptions getters fill their collections with entries whose MID is 147. An existing comment already says that 147 is "the same 0x93 used for saves". That tells me the value lives in about forty places in two spellings, and only a comment ties them together. The phase options are the eight 45-degree steps from Phase 0 to Phase 315. The pattern options run from OFF to Cruise Flicker. The save paths use the same MID, so it has to stay one value.

I plan to replace every occurrence with one named value, Constants.PathFinder_RelayMID, and to reword the comment so it points at that name rather than the raw number. Before I do, I need to check that the constant exists, or else add it, with the value 0x93. Its type has to fit whatever MID is declared as. If MID is a byte and the constant is a const int, the implicit conversion works only because the value is a compile-time constant in range. A byte constant would be the cleaner choice, but that still needs a look. The related files move toward enums, for example (byte)ModbusFunctions_t.MFT_SIREN_FUNCTION for 115 and TabTypes.Siren for TabId 14. So I also need to check whether ModbusFunctions_t already has a member for 0x93. If it does, I should consider using it. If not, a named constant avoids a cast at each of the forty sites.

In the two tree-pruning blocks, `items` holds the result of IndexOf on TreeItemsList for the ActiveRelayHL tab. It is an index, not a collection, so I will rename it relayTabIndex. The logic stays the same. If there is no such node, FirstOrDefault returns null, IndexOf(null) gives -1, and the `>= 0` check skips the block; otherwise only children named after Session.ButtonStatus are walked. The phase and pattern setters test `value != null && value!=null && IsSelected`. The repeated operand has no effect, so I will drop it. Assigning while unselected must still only store the field and skip the save.

I will not change the ParentID and Data values on the options. GetRelayFunctionDATValue reads ParentID and expects 0..7 for phases, so those numbers are data, not magic constants. The OFF/ON handling in the pattern setter also stays as it is. It disables phase and forces Phase 0 after the field is assigned, and that ordering matters for the phase setter.

The same cleanup runs through sibling view models. The Siren TabId lookup goes to TabTypes.Siren, the siren MID 115 goes to the enum, the SignalMaster SaveFunction call takes TabTypes.SignalMaster instead of 3, PGF becomes flasherData, and a collection allocated only to be overwritten goes away. I should keep each rename local and avoid touching public members that bindings might depend on.

A test should pin down that every PhaseOptions and PatternOptions entry still has MID 0x93. It should check that the SubItems passed to saving from the phase, pattern and PWM paths and from the save helper carry that MID and the relay's PathFinderRelayID as ParentID. It should also confirm that setting an option while IsSelected is false triggers no save, and that with no ActiveRelayHL tab node the rename and removal code does nothing and does not throw.